Several local variables in the multi-pass line layout have names that misdescribe what they hold. In the method that places a final word with its link image, the image's width is stored under a name that suggests a word's width. In the spacing decision, the two quantities being compared carry names that say nothing about their meaning. The result is code that is hard to follow. The names should describe the values they hold, and layout behaviour should stay exactly the same.

In the method that adds the last word together with its link image, the local `wordWidth` holds the result of `linkImage.wordWidth()`. That value is the image's width, not the word's. `sectionWidth` adds the word's relative width, `minSpace` and the image width. The comment just above calls this sum a unit that must never be split across lines, so I'm renaming it `unitWidth` and calling the image value `imageWidth`. In the space-placement method, `helicopter` is `(words.Count - 1) * normalSpace` and `regular` is `width - indent - totalWordWidth`. They become `normalGapsWidth` and `roomLeft`, which matches the comment that normal spacing is used only when all gaps fit in the room left.

This is a pure rename, so every use has to change together. That covers the overflow checks `openSpace < unitWidth` and `openSpace + imageOverflow < unitWidth`, and the later `openSpace -=` and `totalWordWidth +=` updates. The strict `<` comparisons and the `minSpace` fallback stay as they are. I'm not changing the logic or the existing comments, including the worked example with openSpace 10 and unit width 25. A behavioural test of layout output is not strictly needed, because the code paths are identical. The useful check is that the project compiles and that a line with a trailing link still overflows and spaces exactly as before.